When a structure model is exported to IFC, only the analysis model comes out. No element ever gets a physical product: every element is skipped in that pass, and the product step does nothing. Other tools that open the file see no beams, columns or slabs in the building storeys, and the sections and materials do not travel with the file.

The export should produce physical products. Each curve element with a usable section should become a beam, or a column when it is vertical and the options ask for that. Its body should follow the section's profile along its axis, including end offsets. In-line runs of the same section should optionally merge into one product. Surface elements with a 2D property should become slabs. Each product should sit in the storey it stands in, and the file should read back with its sections and materials.

Right now `pwr` returns true no matter what, so every element counts as having no physical shape and is left out. `dpd` takes the building, options, cache and storey groups but has an empty body. The analysis members are built in the member-creation code with a name and GUID. A surface member also gets its thickness. Neither is tied to its section or 2D property, so nothing in the file links a member to a profile or material.

First, `pwr` has to say when an element really has a shape. With no model it stays true. A surface element (`dnp()`) has a shape only when its 2D property exists in `S2Dpropes`. A curve element needs `dno()`, a section in `Sections`, and a non-null `Outline()` from that section. Otherwise anything that cannot be swept would get through.

The sweep code already moves the end points by `Offsets` in place. The product code needs the same offset ends, so I'll pull that into a small `EndPoint(i)` helper and use it in both places. That way the swept body and the beam or column length cannot drift apart.

For the products in `dpd`, I skip an element when it has no node points, when it is already held by a product (`dnm`), or when it is a dummy and `IgnoreDummyElements` is set. The storey is the last group whose level is at or below the element's lowest node Z plus `cqv`, which is probably the model tolerance. If none qualifies, it falls back to the first group.

Surface elements do not become slabs one by one. Each adds its face, as a poly loop, to a connected face set keyed by 2D property in that storey's group. Adjacent plates of one property can then make a single slab, which is built from those sets elsewhere. A curve element becomes an `IfcColumn` when `VerticalElementsAsColumns` is set and its direction is within the database's tolerance angle of vertical; otherwise it becomes an `IfcBeam`. Its position is placed at the start point using the orientation plane's Y and Z axes. Its length is the distance between the two ends, its profile comes from the section, and the section is associated with the product. The same association goes onto the structural curve and surface members, so the analysis side carries its section or property too.

Merging with `MergeAdjacentCurveElements` needs care. From each end, I follow the node to the next element only under these conditions: exactly two elements use the node, and the other one is a curve element of the same property. It must not already be held or be an ignored dummy. Its direction must also be parallel to this element's, with a cross-product length under 1e-6. I walk on through the far node of each element I add, and move `a` or `b` out to its far end point. A `run.Contains` check stops the walk from looping on a closed ring. Every element in the run gets its `dnm` set to the product, so later calls skip them. One thing the test has to cover is that a T-junction or a change of section ends the run.

The test should build a ground storey and a first storey. It needs an I-section column from 0 to 3, two box beams in line from 0 to 8 at level 3, and a three-node plate. The column must be contained in the ground storey, with the beam and slab in the other. There should be one beam extruded 8 long, a 3 long column and a 0.2 slab, plus an I-shape profile definition and a layer set usage. Reading the file back should give the sections and materials again.